The OTA creator classes in the IWOctaneDSNWizard namespace are noisy. Almost every property getter and factory method declares a local named result, assigns one value to it, and returns it on the next line. For constant returns like false, "" or null this makes the server controller creator, and its sibling creators, harder to scan than they should be. I want these members tidied so each one returns its value directly. Behaviour, return values and the existing explanatory comments must stay exactly as they are.

Right now every getter in the server controller creator follows the same pattern. get_CreatorType, get_Existing, get_FileSystem, get_Owner, get_Unnamed, get_AncestorName, get_ImplFileName, get_IntfFileName, get_FormName, get_MainForm, get_ShowForm and get_ShowSource each store a value in a typed local called result and then return it. The same goes for NewFormFile and NewIntfSource, which return null. The local adds nothing. It is never changed between the assignment and the return. It looks like a leftover habit of a result-variable style that does not fit C#, and it doubles the length of each body.

The fix is to return the expression directly in each member. I could also turn these into expression-bodied members. I'm not doing that, because the getters are named get_X to satisfy the OTA interfaces and keep their block form elsewhere. Keeping braces and just collapsing the body is the smaller, more uniform step. The comments stay and remain true, since none of the returned values change. One says get_Owner relies on the wizard having set LProject, and two others explain the fixed file name and the fixed form name. get_Owner still reads Units.IWOctaneDSNWizard.LProject when it is called. get_ImplFileName still builds GetProjectPath() plus "ServerController.pas" at call time, so evaluation timing does not shift.

The same cleanup should go across the sibling creators too: the data module, user session and form creators. Their NewImplSource methods that wrap GetText output in a new OTAFile should get the same treatment, and the form creator's getters that return fields such as FOwner and FIsMainForm as well. That keeps the whole namespace consistent. No behaviour changes. A test, if one exists, only needs to confirm that each creator still reports the same creator type, ancestor name, file names, form name and flags, and returns null where it did before.